When an account-creation call is re-sent, for example after the token is regenerated, it always passes 0 as tokenCallingType and drops the value the caller gave. A retry should use the same token calling type as the original request. Otherwise it behaves differently from the first attempt.

In this class, PostCreateAccount receives a tokenCallingType, but the field _callTokenType is readonly and never assigned. Anything that replays the request with that field therefore sends 0 rather than the caller's value. The doc comment on the field already admits this. The fix is to drop readonly and store tokenCallingType at the top of PostCreateAccount, before the try. That way any later re-send, which probably goes through a re-service path using _callTokenType as the sibling services do, reuses the last caller's value. I keep the field, not the parameter, because the re-send only has the stored model and this field to work with. I also update the doc comment.

A single instance keeps only the most recent type. If calls overlap, a retry could pick up another call's value, and that is worth a look. The same pattern runs through the other service classes, so each needs tokenCallingType stored the same way. A test should call PostCreateAccount with a non-zero type, force a re-send, and check that the same type is passed.